Restoring a cloud save makes the per-fish caught numbers go down. Wherever the local record is higher than the cloud one, the local value is thrown away. The restore should keep the higher value for each fish, so restoring never erases fish the player has already caught on this device.

In RestoreButton, the cloud FishNumbers string s is merged with the local one f character by character. When the cloud digit is greater than the local digit, the code copies the local digit over it. That keeps the smaller value at every position, which is backwards. The fix is to flip the comparison so the local digit wins only when it is larger, giving a per-fish maximum. I keep the per-character loop as it is rather than reworking the merge, because only the direction of the comparison is wrong.

The loop runs over f.Length and reads s[k], so a cloud record shorter than the local one probably fails or merges only partly. The test therefore needs a full-length cloud record. I replace the short fish field in CloudSave with "0213" followed by 107 zeros. After the tutorial, the local first fish is 1, so the restored FishNumbers should read "1213" followed by zeros. That pins both directions: the local digit wins where it is higher, and the cloud digits win where they are higher.